In the bank operations list, opening an entry whose Refer type has no mapping reuses the edit and delete event codes from the previously opened entry. For example, a Refer 15 entry opened after a Refer 8 entry is passed 220 and 228. Unmapped types should get no event codes.

SetEvent assigns EventEdit and EventDelete only inside its Refer branches; Refer 8 sets 220 and 228. Both are form-level fields initialised to 0 only once. When a Refer has no branch, such as 15, the fields keep whatever the last mapped click left, and loadBankOperationConfirm receives codes that belong to another operation type. The fix is to set both fields to 0 at the top of SetEvent before the branches. An else at the end would also work, but only if the branches form one if/else-if chain, which I still need to confirm. The reset at the top holds for any branch structure. Mapped types keep their codes because their branch overwrites the zeros.

I'll update the summaries on the fields and on SetEvent so they describe the reset rather than the carry-over. I still need to check how loadBankOperationConfirm handles 0, probably as "no event". A test should open Refer 8 and then Refer 15 and assert that both fields are 0. It should also assert that Refer 8 still yields 220 and 228.